Several UI test classes each type the seeded cashier supervisor's code (1) and password (4321) into the authorization window by hand. In the cash-register sales test the steps are inlined and never wait for the window to close. I want one shared way to do this so every test behaves the same and the credentials live in a single place.

In the sale-cancellation test I press F10 on the sales list and get a FiscalCaixaWindow. Then I type "1" into CampoCodigo, press Enter, type "4321" into CampoSenha and press Enter, and go straight on to waiting for the ConfirmacaoWindow. CaixaTeste has its own private copy of the same steps, which also waits for the fiscal window to hide, and VendaTelaTeste has another. I'm moving this onto SessaoDeTeste as AutorizarFiscalAsync. It takes the window when the caller already has it, as here, and otherwise looks the window up. That beats keeping one helper per class or leaving the steps inline.

Behaviour changes slightly here. The helper now waits until the fiscal window is no longer visible before the test looks for the confirmation. That ordering should be harmless, because the confirmation only appears after authorization. Still, I need to check that the fiscal window really closes on success in this flow; if it stays visible, the test would stall at that wait. The test should still pin the message "Você tem certeza que deseja cancelar o cupom 1?" and the rest of the cancellation.